The panorama test suite has no coverage for the hoover game. We want a test that plays a hoover session, answering one question correctly and the next wrongly. It should confirm that both answers reach the stats as two results, one a success and one a failure.

The test class already drives other panorama scenes through Open, Play.Do("wait …"), Drag and StatsOf, and checks success arrays. A hoover scene is now registered with spot layouts whose right and wrong spots carry HooverSubtask.HOOVER_RIGHT_SPOT_TAG or HOOVER_WRONG_SPOT_TAG, and with two objects, apple and pear, to hoover. What's missing is a test that exercises it. I need a way to pick the object that belongs to the current question, whether it sits on the right spot or the wrong one. A small helper can filter HooverObject instances by the current subtask (App.CurrentGame.Task.CurrentSubtask) and by whether their tag matches the right-spot tag. The filter has to use the current subtask, or a stale object from the first question could be picked for the second.

The test drags the right object, waits, drags a wrong one, and waits again. It then reads the stats under "PreposHooverSubtask". I assert exactly two entries and check for both 1f and 0f without fixing their order, since I'm not sure of the order the stats are written in. The wait counts (12, then 20) are guesses at how long the hoover animation needs, so they may need tuning. For now I also dump play.Text to a file so I can see how the scene actually plays out.